The setup-file tests only check that a well-formed definition loads correctly. Two things go untested. One is whether a broken definition is refused. The other is how the $(...) placeholders in its paths are expanded. Both matter because the installer acts on them. A malformed setup file that is accepted, or a path placeholder that expands wrongly, would send files to the wrong place. The tests should pin down both behaviours so they don't regress unnoticed.

SetupIniTests currently has one test. It writes the sample setup file and checks that MainCode.LoadSetupIni fills psttSetup, including the Regs entries. Nothing covers the rejection paths of LoadSetupIni, and nothing covers MainCode.ConvMacro. ConvMacro is what turns $(APPPATH) and $(HIDEMARUMAILPATH) into real folders.

For rejection, I'll use a theory that mutates SampleIni with one string replacement per case and asserts that LoadSetupIni returns False. The cases are a wrong Ver value, an empty SetupFilename, a missing File1 key, and a File1 line with too few comma-separated fields. Each case relies on the replaced text appearing in SampleIni exactly as written, so I need to check the sample's contents before choosing the inline data.

For ConvMacro, $(APPPATH) comes from pstrSetupPath, and $(HIDEMARUMAILPATH) probably comes from the TuruKameDir value under Software\Evdeza\TuruKame\Config in HKCU. I'll write that registry value in the test. The edge case worth covering is a configured directory with a trailing backslash. Both "/opt/TuruKame" and "/opt/TuruKame\" should give "/opt/TuruKame\Macro", with no doubled separator, so I'll run the same assertions for both inputs. The paths mix forward and back slashes, which matches how the code joins with "\". I'm asserting the literal strings ConvMacro returns, not normalised paths.

I'm also widening the class summary to mention the placeholders, since the class now covers them.